Release detail links break when a release name contains characters such as "&" or "#". "Rock & Roll #1" does not come back whole as the item name on the detail page. Separately, fetching all tracks of a release should not be thrown off by a page that comes back OK but holds no tracks.

The detail URI builds its query by hand and escapes release.Name with Uri.EscapeUriString. That call leaves reserved characters like "&", "#" and "=" as they are. A name such as "Rock & Roll #1" therefore splits the oid_hash_arg_value_0 parameter at the ampersand and turns the rest into a fragment. Uri.EscapeDataString encodes every reserved character, so the whole name stays inside one parameter value. I also fix the comment above the call so it names the right escaping. The Id stays unescaped as before. The proxy URL helper elsewhere gets the same treatment for its target. A test should build a Release with that name and parse oid_hash_arg_value_0 back out of GetDetailUri().Query, expecting the exact original string.

In the track paging loop, an Ok response whose Tracks.Tracks list is non-null but empty currently counts as success. It adds nothing to totalTracks and still resets total from TotalItems. If the loop keeps going until the collected count reaches total, it probably never gets there. Requiring Count > 0 sends an empty page down the same path as a missing list. I still need to check that this path ends the loop rather than retrying.